When a complex-number string is parsed, finding the sign that separates the real and imaginary parts scans the string once for plus and once for minus and then takes the later index, both in the first search and when searching again before an exponent sign. I want one pass per search that reads more directly, with parsing results unchanged.

Right now `separatorIndex` comes from `Math.Max` over `LastIndexOf(PlusSymbol)` and `LastIndexOf(MinusSymbol)`. When `Parser.IsExponentSign` says that position is an exponent sign, the same pair runs again with start `exponentSignIndex-1` and count `exponentSignIndex`. That means two scans of the same range, and the pattern is written out twice. `LastIndexOfAny` with a small char array holding both symbols gives the last position of either character in one scan. It returns -1 when neither is present, which matches the `Math.Max` of two -1 results. So the later `separatorIndex > 0` check and whatever follows should behave the same.

I build the `signs` array once and use it in both searches. The overload with start and count takes the same arguments as the current calls. Because `separatorIndex > 0` guards the second search, `exponentSignIndex-1` is never negative and the count stays within bounds. Tests should lock in the current results for cases like "1+2i" and "-1-2i", exponents in the real part such as "1e-5-3i" and "1e+5+3i", and a string with no separator.